In WhiteListService, the helper that overlays GUS registry data onto a company record names its base-record parameter `mf`. That is misleading, because the record passed in is not necessarily one from the Ministry of Finance lookup. The next helper, ApplyMfVerification, also uses `mf`, but there it really does mean the MF record. The parameter should be renamed so it describes what it holds and readers are not confused. Behaviour must not change.

ApplyGusData takes a WhiteListCompany and a GusCompany and builds a new WhiteListCompany. It uses the GUS name and address when they are not blank and otherwise keeps the existing values. It always takes Regon from GUS, sets GusDataApplied to true and GusLookupFailed to false, and copies Nip, VatStatus, Krs, the KRS risk fields and AccountNumbers from the input record. That input is called `mf`, which suggests it is always the Ministry of Finance result. ApplyMfVerification, right below, calls its existing record `company` and reserves `mf` for the MF data. Using the same name for different roles in neighbouring methods is confusing, so I'm renaming the parameter to `company` to match that convention.

This is a purely local rename of a private static method's parameter. Call sites pass arguments by position, so they are probably unaffected, though I'll check for any named-argument use of `mf`. Every field mapping and the blank-string fallback stay exactly the same. No new test is strictly needed. Existing tests around GUS enrichment should still pass, and it is worth making sure one covers the fallback to the existing name and address when GUS returns whitespace.